The settings screen has only one row that reaches the backend: "ゲームデータの移行". A player cannot start over from there. I want a second row, "最初から". It should ask "データを引き継ぎますか" so the player can choose whether the backend records carry over, then register the new game with the backend. On success, the game restarts from an empty save in place of the current one. If the backend fails, the saved game must stay untouched and restart, with the server's error or "通信に失敗しました" shown, so no player loses progress to a network error.

Today the settings list (type_ 4) is built with a single entry, and ProBackendRow always pushes a TYPE_MIGRATION form for it. TYPE_NEW_GAME_THREAD already exists as a form type, but the dispatcher sends it to the generic ProThread along with 22, the net battle data, restore and the campaign. Nothing in the settings opens it, and nothing asks the player a question before it runs. I will add "最初から" as a second row when type_ is 4. ProBackendRow then picks TYPE_MIGRATION for select_ 0 and TYPE_NEW_GAME_THREAD otherwise, so the first row behaves as it does now.

I won't reuse ProThread, because this flow differs at both ends. It opens with a yes/no dialog built from BUTTONSTR_HAI_IIE. It ends by restarting the application, not by returning to the screen underneath. So TYPE_NEW_GAME_THREAD gets its own handler, and the dispatcher must route it there before the ProThread line, or it would still fall into the old path.

The handler pushes the dialog the first time through. On the next pass, a negative result_ means the question was dismissed, and it simply pops. Otherwise it stores result_ == 0 as takeData_ on the dialog, sets processStep_ to 1, and starts a JThread on this form. Run probably reads takeData_ when it registers the new game. That branch of Run, and whether Run clears th_ when it finishes, still need a look in the other files. While th_ is non-null the handler just stays. Afterwards it checks threadState_: anything but 3 empties record 0 through RecordStore.WriteRecord before app_.Start(). On 3 the record is left alone, and after the restart the error dialog goes onto apdat_.frmGame_, using networkErr_ if set, otherwise "通信に失敗しました". The draw side must show the connecting animation only once processStep_ is 1, so nothing appears under the question.

A test should pin down these cases:
- select_ 0 still opens the migration.
- Dismissing the question pops without starting a thread.
- Yes and no set takeData_ to true and false.
- A successful run clears record 0 and restarts.
- A failed run keeps the record and shows the server message or the fallback text on the game form.